The timed top-most message box has two problems. Its tiny owner form should sit just inside the top-left corner of the virtual screen, but the position call currently asks for an empty property name. When the timeout expires, the box is not reliably closed on Mono. The till code also needs a top-most message box it can call directly with text, caption, buttons, icon and an optional timeout.

ShowTimedMessageBox creates a 1×1 owner form with manual start position and places it relative to SystemInformation.VirtualScreen. The two CallByName calls pass "" as the member name, so neither one reads a coordinate. They should read "Left" and "Top" and add 10 to each. When the timer fires, the Tick handler stops the timer and disposes ownerForm. On Mono the message box is an owned form of ownerForm, and disposing the owner probably does not take the box down with it, so the timeout does not dismiss anything. Before disposing, I'll close every form in ownerForm.OwnedForms.

The till forms, such as FRMPOS100 and FRMPOS101, are being brought in, and they probably call clsTopMostMessageBox.Show with text, caption, buttons, icon and an optional timeout. So I'll add that class as a thin shared wrapper that forwards to TimedMessageBox.ShowTimedMessageBox. I won't duplicate the logic. A timeout of 0 should keep meaning "no timer", because of the timeoutMs > 0 check. Tests should check that a timed box really closes and returns once the interval elapses, and that an untimed box waits for the user.